Loading the client configuration grid on Mono writes data back to the database. Every loaded value is saved again, and empty settings come back stored as 0 instead of staying NULL. It can also raise extra messages. Simply opening or searching should not modify CONFIGCLIENTEV2.

The loader adds its columns and then fills the grid with DataGridView1.Rows.Add, one call per DataRow. The grid has a DataGridView1_CellValueChanged handler that saves user edits to the database. On Mono, Rows.Add raises CellValueChanged for each cell it fills. So during loading the handler runs and writes every value back, including the names. Empty settings get saved as 0, which turns NULL columns such as CFCDIASDESCANDOOBLG into 0. Only a real edit after loading should reach the database.

I'll detach the handler just before the loop and reattach it right after. A flag checked inside the handler would also work, but that changes the handler. Detaching keeps the fix in the loader. If Rows.Add throws, the handler stays detached, and that probably deserves a look.

The test should check that only the two expected messages appear, not just the first two. It should check that CFCDIASDESCANDOOBLG is still DBNull after the search. It should also check that a later edit to CFCMAXHORSEMANA is still saved.